A finger on a beam sometimes misses it when another collider, such as a pane in front, is hit first by the touch ray. Separately, checking a touch throws when the buttons list has 9 or 10 entries. Touches should find the beam's zone whatever the hit order and whatever the list length.

The touch code gathers Physics.RaycastAll hits into a `selected` array of the same length. It writes a hit into slot i only when that object has a TouchBeamZone. Any non-zone hit therefore leaves a null gap. The ray's hits come back in no fixed order, so a zone behind a plain collider ends up at index 1 or later while slot 0 stays empty. Code further on probably reads the array from the front and gives up on the null. I'll keep a running count, `zones`, and pack the zone hits at the front. The array keeps its length, so code that reads it should look at the first `zones` entries.

In the other spot, the guard allows Prefabs._Buttons when its length is greater than 8, then reads indices 9 and 10. A list of 9 or 10 buttons therefore throws. The guard must require more than 10.

A test should put a box collider in front of a beam and check that placing on it still lands on beam 0. It should then set ten buttons and check that CheckCollisionFinger returns false with no errors.